In the strong-authentication login phone entry, the submit button is enabled when the area code has no "+" even if the phone number is empty or too long. The number should need 1 to 15 digits whichever area-code form is used, so invalid numbers can't be submitted.

Right now the enabling condition is an OR of two branches. The "+" branch checks that ChosenPhoneNumber has 1 to 15 characters and that ChosenAreaCode has more than 1 and at most 4 characters. The non-"+" branch checks only that the area code has 1 to 3 characters and never looks at the phone number. The existing comment even says so. That means an empty or overlong number with an area code like "33" still sets shouldEnable to true. MaxPhoneEntryLength is 15, which probably caps input in the UI, but an empty number still slips through.

I'm hoisting the phone length check out of the OR so it is ANDed with the ChosenAreaCode null check, and leaving both area-code branches as they are. I prefer this to copying the check into the second branch because it states the rule once. I'll also rewrite the comment to match. Tests should cover an empty number and a 16-digit number without "+" (disabled), plus 1- and 15-digit numbers with both area-code forms (enabled).